The equipment picker test restores the Leather Mail after hiding it with the stage 2 and name filters. It does this by pressing the name panel's "all" button. That proves little about the name filter itself. The test should bring the item back by ticking the specific name row again. This shows that ticking a single name really restores just that entry, and that the picker then lets the player select and swap it in.

Right now the scenario opens the SelectEquip picker and chooses stage 2 under btn_level, which hides the level-1 Leather Mail. It unticks every name and then checks that SelectEquip/m_obj_Name is closed and that EquipGrid + "001" is gone. To bring the item back it clicks btn_name, then m_obj_Name/btn_all, then btn_ok. The "all" button is a blunt reset, so the single-name toggle path never gets tested: a regression where ticking one row does nothing would still pass. I want the restore step to click the row itself, SelectEquip/m_obj_Name/m_name_gridItem/001, before btn_ok. The remaining steps stay as they are: clicking EquipGrid + "001", then m_btn_TiHuan, then checking that SetEquitGroup's Cards equals "3002_3001" and that HeroEquip is the top window.

I'm assuming the name grid items are addressed by the same "001" suffix as the equip grid, and that 001 is the Leather Mail's name. I still need to confirm that path exists in the session output. The comment above the block also changes, so it says the item's name row is ticked again instead of "the names back". The test therefore pins down that re-ticking just that name, with the level filter back at all, makes grid item 001 clickable and swappable again. No production code is touched.